Schedule 89 has a yes/no balance question (field 004). Nothing in the tests covers what happens when the filer answers neither Yes nor No, so an empty answer could go unflagged. The wanted outcome is that validity reports the blank question and stays quiet once an answer is given.

The test class already drives schedule scripts through the Calculate helper: a page, a script name, the value name, and pairs of field paths with their inputs. I want to pin down the S89Validity rule S89Field004Empty, which reads the two checkboxes S89a_1.S89_004Yes and S89a_1.S89_004No. The rule should report the field as empty (true) when both are false. It should stop reporting (false) once one of them is checked. Using the existing Calculate helper keeps the test consistent with its neighbours, so I don't need to write any separate harness.

I test two cases: both unchecked, and only No checked. No-only is the less obvious positive answer, so it is the more useful case. Yes-only and both-checked are not covered here. Whether both-checked should count as an error probably belongs to a different rule. No production code changes with this test. The script itself still needs a look to confirm it treats either checkbox as answering the question.